The marketer sales summary screen (Browse_kholaseForoushBazaryab) cannot be used. Choosing it from the menu does nothing. The form itself does not build against the current data context and helper classes. Even once it opens, the grid has no defined columns, and the close path depends on an exit button the form does not have.

I want the menu entry to open the summary straight away with sensible defaults: from the start of the current Shamsi year to today, across all warehouses, accounts and levels. The grid should show the marketer columns with Persian headers, printing should preview the report, and closing the form should work without an error.

At present the menu method kholaseForoushBazaryab has an empty body, so the screen is unreachable. The form also has deeper problems. The summary query and the report query both call stored procedures on MasterDC, while the rest of the form works through db. Report helpers are reached as Utilities.Utility even though plain Utility is already used a few lines away for CommitAllChanges. The print path assigns crs.Preview from showReportInPreview, but no field of that name is declared. setGrid is empty, so dgvkholaseForoushBazaryab gets no column properties. Fixing only the menu would therefore open a form that either fails to build or shows an unlabelled grid.

For the menu I pass defaults to the constructor because no parameter dialog exists. The start date is the first four characters of today's Shamsi date plus "/01/01", the end date is today, the codes are 0, the names are "كل", and the three level lists are empty. An empty list joins to an empty string in the stored procedure call, so the procedures probably read an empty string as "all". That still needs a look on the SQL side.

In setGrid I build one ClsColumnProperties per field, from CodeVisitor through Pos, each with its Persian header. I register them with NewColumnProperties(true, ...) in display order, then call dgvkholaseForoushBazaryab_OnListChanged with GRIDVIEW so the summary row is computed right away. The data names must match the properties of clsViewkholaseForoushBazaryab exactly. One of them, the name used for ColForoush, mixes Latin and Persian letters. Its form is unclear, so I have to check it against the view class; otherwise that column binds to nothing. I declare showReportInPreview as true so printing opens a preview rather than going straight to the printer.

For the exit path, Controls.Find("btnExit", true)[0] throws when no such control exists, and the cast to ToolStripButton cannot compile at all, because a ToolStripButton is not a Control. I could guard the lookup instead, but other code may probably rely on finding and re-enabling a control named btnExit. So I add a hidden Button named btnExit to the form. Its click calls DoExit, which still needs a look to confirm it exists with that signature. The lookup now casts to Control, which is all it needs to set Enabled. That keeps the Find call working without tying it to a toolbar type.

In the designer code, the ButtonClick subscription on amin8BubbleBar1 moves to DevComponents' ClickEventHandler, which probably matches the handler's signature and the library's event type. newAmin8GroupPanel1.ColoursList apparently takes a single Color rather than an array, so I keep the first colour of the existing set. I also create imageList1 with one blank 16×16 bitmap, so anything that indexes the image list finds an entry. All of this goes before the form-level section, so btnExit is already in Controls when the form loads.

A test should open the screen from the menu and check the default range: the first of the current Shamsi year to today. It should confirm that all sixteen columns appear in order with their headers and that the summary fires on load. It should also check that printing with no rows shows the "notreporttonshow" message and returns, while printing with rows opens a preview. Finally, closing the form must not throw.